The method header syntax node keeps its trailing semicolon in a field, and exposes it through a Terminator property, whose type has an opaque, unreadable name. Anyone reading or consuming the parser tree cannot tell what that node represents. The semicolon node type should carry a descriptive name, so that method header parsing and anything that reads Terminator are understandable and easier to maintain.

Today MethodHeaderNode builds an ᄛ node in three places, each time the current token is a semicolon. In two of those places it only passes the node to 㼐. In the third it also stores the node in the private terminator field. The public Terminator property returns that same type. The behaviour is fine, but the type name says nothing about what it is. I want to rename the type itself to SemicolonNode rather than add an alias or wrapper. A wrapper would leave two names for one concept, and the tree's identity checks would have to cope with both. Constructor arguments stay identical: the parser 㻴 and its current token abq.

The rename does not reach just this file. The class declaration for the semicolon node has to change, and every other place that constructs ᄛ or type-checks against it probably does too. The public Terminator signature changes, so any caller outside this class still needs a look. The same effort is also changing other type references elsewhere, such as the constant interface in GlobalType, which moves from a.IConstant to ڄ.IConstant, but that is separate. For verification, the project has to compile cleanly. A test could parse a method header ending in a semicolon and assert that Terminator is a non-null SemicolonNode.